When the app list is built from registry command values, a command path with fewer than four backslash-separated segments crashes the scan. A short path like "C:\app.exe" %1 is an example. The loop that adds entries stops there and later apps are lost. Such apps should still be listed, just without an executable path, the same way other apps without one are handled.

In both branches the code splits the command value into tmpTypes on backslashes. It then rebuilds Executable from tmpTypes[0] through tmpTypes[3], adding a trailing backslash and stripping the quote from the fourth segment. One branch handles an existing aca entry that is updated before continue. The other handles a new appInfo that is added to inputAppList. The comment says the value must have at least four segments, but nothing enforces it. A shorter path indexes past the end of the array and throws, which aborts the whole enumeration.

The fix is to guard each assignment with tmpTypes.Length >= 4 and leave Executable unset otherwise. That matches how the earlier apps that get no executable are handled. I'm not changing how the path is rebuilt, because callers probably depend on the current format with its trailing backslash. In the new-app branch the entry should still be added to inputAppList. I'll reword the comment so it no longer claims four segments are required. A test should feed one command with exactly four segments and one with three. The three-segment app should appear in the list with no Executable, and no exception should be thrown.